The native network bindings class already declares a private constant holding the native library name, but every P/Invoke entry still spells out "networkdll" by hand. That leaves dozens of copies of the same string, and the declared constant is unused. If the library name ever has to change, for example for a different platform or build, every attribute must be edited and one missed copy would break at runtime. I want every import in the class to take its library name from that single declaration, with native calls behaving exactly as they do today.

Right now the `Network` class declares `private const string DllName = "networkdll";`, yet each `[DllImport(...)]` passes the literal "networkdll". That covers the `NetMsg_*` read, write, struct and size functions, the `CConnectionMgr_*` connection functions, and `SetNetworkCallback`. The constant is dead code, and the library name exists in as many places as there are imports. Nothing is broken today, because every copy matches. The risk is drift: a later rename, or a platform-specific name, would have to touch every attribute, and any one left behind would only fail when that entry point is first called.

The fix is to pass `DllName` as the first argument of every `DllImport`. This works because attribute arguments must be compile-time constants, and a `const string` meets that rule. I am keeping it a `const`. A `static readonly` field or a property would look like a natural alternative but would not compile inside an attribute. The value stays "networkdll", so the metadata the runtime uses to resolve the library is the same as before, and every entry keeps `CallingConvention.Cdecl`. If the name later needs to vary per platform, the only place to change is the constant's initializer, for example under conditional compilation. I am not introducing any of that now, because nothing yet calls for it.

Some entries carry more than the import attribute, and they need care. `CConnectionMgr_connectToServer` also has `[BlackList]` and a `MarshalAs(UnmanagedType.LPStr)` parameter. `NetMsg_readString` has an `out int` parameter, and `SetNetworkCallback` takes the `NetworkCallback` delegate. Only the library-name argument changes on these; the other attributes, the parameter marshalling and the return types stay exactly as they are. That includes the uint return of `NetMsg_readUShort` and the double return of `NetMsg_readFloat`, whose doc comments describe those choices on purpose.

I also need to make sure no import is missed. I'll search the whole class, and the rest of the project, for the literal "networkdll". Any other file that imports from the same library probably has its own copy of the name. Whether those should point at this constant needs a separate look, because `DllName` is private and would not be reachable from outside the class as it stands. I am leaving its visibility alone for now.

This follows the same pattern as the hot-update code, which is moving its repeated "version.xml" and ".ab" literals onto `HotUpdateConfig.versionConfigFileName` and `HotUpdateConfig.ABExtention`. The two changes share a motivation but do not depend on each other. The SDK and Facebook manager edits in the same batch are unrelated to the native bindings.

For verification, the most useful check is a reflection test over `Network`. It would enumerate every static extern method and assert that its `DllImportAttribute` value equals "networkdll" and its calling convention is Cdecl. That pins down both that nothing changed behaviourally and that no entry was left out or given a different name. A plain search for the literal is a good companion check. Beyond that, running a connect, send and receive cycle on a device would confirm that the native library still loads and resolves the same symbols.